The quencher editor in the UI controls library (the dye/quencher/probe editor, item 015) has no automated coverage and no way to be opened in the examples app. We cannot tell whether adding a quencher through the editor and saving actually writes a chemistry file that reads back correctly, or whether saving disturbs the dyes and probes stored in the same file. I want a test that drives the editor the way a user would: add a quencher, name it, save, reload. I also want the editor reachable from the examples program so it can be looked at against the shipped chemistry file.

The editor is a WinForms user control that works against an AppDataXML instance exposed as editor.AppData. The host is expected to call the Load…Definitions methods and then RefreshData. Nothing in the tests exercises it today. The test class already handles the shipped chemistry and system files through XML_FILE_PATH and DATA_FILE_PATH, so the fixtures exist. What is missing is a round trip through the control itself.

Saving writes the whole app data file. So if only quenchers were loaded, I expect dyes and probes would be dropped or rewritten empty. For that reason the test loads filters, dyes, quenchers and probes before it calls RefreshData. The filters come from the system file, which is why both files have to be present.

I do not want to write into the real application folder. I will save DATA_FILE_PATH.ApplicationFolderPath, point it at a fresh GUID-named temp folder, and create the AppData and config directories there. I capture the source paths first and only then switch the folder, because XML_FILE_PATH values are derived from the folder. Then I copy strAppDataXmlfile and strSystemXmlFile into the new folder. The finally block deletes that folder and restores the old path, so other tests are not affected.

To drive the editor I host it in a real Form and show it, since some controls may not bind until they have a handle. I find buttonAddDye and click it, then set textBoxDyeName. The name change only commits in the private textBoxDyeName_Validated handler. Validation does not fire reliably without focus changes, so I invoke that handler through reflection rather than adding a public hook just for the test. The controls may be named "Dye" because they are probably shared with the dye editor.

The test should pin down several things:
- Modified becomes true after the edit.
- SaveXMLFile returns true.
- A fresh AppDataXML reads quenchers in order as MGB-NFQ followed by BHQ-1, so the new entry is appended and the shipped one is kept.
- The new quencher gets the default EmissionWaveLength of 400. I am inferring that this is the add default, and the test checks it.
- The probe count stays at 2, which shows that saving did not lose probes.

For the examples program I add a menu entry. It sets ApplicationFolderPath to the parent of Application.StartupPath, where AppFolder is copied beside bin/Debug/net48, and loads only filters and quenchers because that example never saves. It then calls RefreshData after the control is opened. Its header comment also needs updating.